The HTTP service has three small reliability problems. Error responses break when an exception message contains quotes, backslashes or newlines, so clients cannot parse them. Logout's expiring session cookie carries a domain of host plus port, which probably stops browsers from clearing the cookie. Registry keys opened for content-type lookup are never released.

In the request handler's catch block, the error body is built by wrapping `e.Message` in literal double quotes. Any quote, backslash or control character in the message produces invalid JSON, or a broken JSONP payload when `jasonCallback` is set. I will pass the message through `HttpUtility.JavaScriptStringEncode(e.Message, true)`, which escapes it and adds the surrounding quotes. I prefer that to escaping by hand. A test should throw with a message holding quotes and a newline, then check that the body parses and returns the same text.

On logout, the expired cookie is built with `rq.Url.Host + ":" + rq.Url.Port` as its domain. A cookie domain cannot hold a port, so it probably never matches the cookie the browser holds. I will drop the domain and keep the name, empty value, path "/" and `Expired = true`. The test should check that the Set-Cookie header expires the session cookie and has no port in it. Separately, `RegistryKey` from `OpenSubKey` is never disposed, so I will wrap its use in `using`. It still opens writable, which should get a later look. The fallback to `GetMimeType` stays as it is.